On Mono, two problems come up with the flowchart editor. If the app was last closed with the editor still open, starting it again tries to reopen the editor before the main form has a window handle, and this fails. Shutting down can also leave the docked editor window open. Reopening at startup and shutting down should both work cleanly.

Show_FlowChartEditor always marshals onto the UI thread through this.Invoke. At startup the editor can be reopened because it was left open last time. In that case the form's handle does not exist yet, and Invoke on a control without a handle throws. At that point we are probably already on the UI thread, so when IsHandleCreated is false I can call Show_FlowChartEditor_inv directly and return early. Otherwise the Invoke path stays as it is.

On the shutdown side, ClosingProc disables the form. The timer-driven close path already sets this.Enabled = true before Close(), because Mono ignores Close() on a disabled form. But the re-enable happens after m_Editor is closed. The editor is docked in the disabled form, so Mono ignores that close as well. I move the re-enable up so it comes right after FinWaitTimer is stopped, before the m_Editor check. The SaveOnlyMoniList branch and the final Close() keep their current behaviour.